The navigation settings returned for a user have two problems. When accountId is 0 and the configured operator account id is also 0, the user gets the operations section even though they have no account. Operations should only appear for a real, positive account that matches the operator's account. Separately, several menu items share the same Id. The two Settings children under fulfillment are both "shipping", and in each site "-pages" and "-files" are reused. Anything that looks items up by Id cannot tell them apart, so every navigation item needs a unique Id.

In GetUserNavigationSettingAsync the operations entry is added whenever accountId equals OeCore.InstanceDefault.TorroZoAccountId. There is no positivity guard on that check. So a user with accountId 0 and an operator id that defaults to 0 gets operations without any of the account sections. The doc comment even describes this as expected behaviour. The fix I want is to require accountId > 0 in that condition, which matches the rule that every section except the dashboard needs a positive account. I'll trim the doc comment so it no longer describes the 0/0 case. I prefer the guard on accountId over checking the configured operator id for zero, because the whole method already keys everything off a positive accountId.

The duplicate ids are plain data bugs. Under the fulfillment Settings group, Sales Channels reuses "shipping", so I'll give it "sales-channels". In the per-site children, Posts reuses the "-pages" suffix and Settings reuses "-files". I'll change them to $"sites-{site.Id}-posts" and $"sites-{site.Id}-settings". The Links were already distinct, so routing shouldn't change. The explanatory comments about the collisions become obsolete and should go.

Before committing I still need to check whether any front-end code or translation-independent lookup depends on the old ids "shipping" for sales channels or "-pages"/"-files" for posts and settings. Highlighting or expansion state keyed by Id probably does, and that would need updating. A test should cover three cases. With accountId 0 and an operator id of 0, the result contains only the dashboard. With a positive accountId equal to the operator id, operations is present. With a different positive id, it is absent. A second test should walk the whole returned tree, including site children, and assert that all Ids are unique.